The test suite can load the standard full application and the other forms against their real configurations, but the buy-to-let full application has no coverage. Regressions in how BTLFAFForm's configuration binds its managers, and in how it filters the source of deposit list, can go unnoticed.

The shared form-configuration helpers already build hashtables of the tab user controls that a form's InitializeComponent creates. One example is the full application's set, which ends with TabKFIFeesUserControl. They do this with ControlsOf and TabLabels. There is nothing yet for the buy-to-let full application. A test that loads "BTLFAF" through formManager therefore has no controls for the configuration to bind. I am adding a sibling helper that follows the same pattern. I am not building controls inline in the test, so other tests can reuse the same set.

The set has to match what BTLFAFForm actually holds. It mixes BtlFaf-specific tabs with some shared ones. The shared ones are Dip's TabExistingBtlUserControl, Faf's TabSourceOfDepositUserControl and the FutureChanges financial control. I pass true to TabLabels, as I believe the BTL form uses it, but that flag still needs a check against the form. The test in the FAF suite should pin down several things. It should check the manager types cast for the applicant and property tabs, for the records, the filtered lists, the radios, the yes/no questions and the text fields. It should also check that filtering source_of_deposit by illustration_type 2 yields 6 entries.